The side-length equation for the truss connection writes its log line with a locally supplied unit marker and symbol marker, not the shared style tokens that other AISC 360 and AISC 341 equations are moving to. As a result, how units and symbols render in this equation can drift from the rest of the calculation report. Both forms of the equation, with and without a times factor, should log using the same common styling as their sibling equations. The rendered text, values and placeholder layout should not change, so existing reports read the same.

Right now both branches call AddEquationToLog with the template followed by a loose list of arguments. The first six are style markers: literal "~*s~" and "~*S~", then Unit1 and symbol, then literal "~*I~" and "~*B~". After those come the display names and the formatted values. In the scaled branch TimesFactor sits at {7}, so every later index is one higher than in the unscaled branch. Ov is formatted without a length unit because it is a percentage, while d_side0, d_side100 and Result use cLenm. Where Unit1 and symbol come from is unclear. Sibling equations, including the d_side0 and effective-width ones, are switching to EquationStyles.EQ_UNITS and EquationStyles.SYMBOL, and one AISC 341 equation now passes an explicit string array built from EquationStyles constants.

I want this file to match its siblings. I'll keep the four literal markers and replace Unit1 and symbol with the EquationStyles constants in positions 2 and 3. I'll pass the arguments as a single explicit array through new[] {...}, which infers string[] because every element is a string. I could leave the loose arguments in place, but then this file would differ from the others in the same set. It would also depend on however AddEquationToLog binds a params list, which probably changes alongside these files and still needs a look.

The element order must stay exactly as it is, because the templates address arguments by index and {5} wraps the result on both sides. Any shift would quietly mislabel values. The unit-less Ov and the cLenm formatting stay as they are. A test should produce the logged string for both branches, with and without a times factor, and check two things: {2} and {3} resolve to the shared tokens, and the names and values land in the same slots as before.